Some identifiers in the gameplay scripts are misspelled or make no sense, which makes the code hard to read and maintain. In the camera script, the rotation parameters of `CameraFl.Set` are spelled "Roat". Correct these names throughout without changing any behaviour.

Today `CameraFl.Set` takes two positions, two rotations and a duration. It resets `tweenPosition` and `tweenRotation`, assigns their `from` and `to`, enables both tweens and gives them the same duration. The rotation parameters are named `RoatFrom` and `RoatTo`. That is only a typo, but it is part of a wider cleanup that also fixes `RoateCircle`, `TrangeLayerKnife` and meaningless field names in other scripts. Here I rename the two parameters to `RotaFrom` and `RotaTo`, matching the existing short `Posifrom`/`Posito` style rather than switching to full words. That keeps the edit small and the naming consistent inside the method.

These are positional parameters, so callers compile unchanged. The only thing to check is whether any caller uses C# named arguments with the old names. I should search the project for `RoatFrom` and `RoatTo` to confirm. Behaviour must stay identical: the tweens should receive the same values, be enabled, and share the same duration. No new test is needed beyond confirming the project still compiles.